Article descriptions often carry HTML markup and entities. The Wawi's article text field (cBeschreibung) wants plain readable text. Today there is no shared way to turn a description into that summary. We need one, so the text written there is clean and consistent. An empty or missing description should yield an empty string.

This class in Draderel.Common.Db has helpers such as the generic conversion that unwraps Nullable and calls Convert.ChangeType. Nothing here reduces a description to plain text, even though other parts of the project now expose the description as LongDescription and map it to cBeschreibung. I add a public static helper next to the existing ones. For null or empty input it returns string.Empty and not null, so callers can write it straight into a column.

To strip HTML I replace each tag with a space rather than nothing, so words on either side of a tag don't run together. After that I decode entities with WebUtility.HtmlDecode. Decoding after stripping means an encoded "&lt;" stays as literal text. It is not read as a tag.

Last, I fold all whitespace runs to one space and trim. A regex is crude next to a real HTML parser, but it needs no new dependency. Tests should cover null, empty, nested tags, entities, and line breaks collapsing to single spaces.